Two things about persons in the property window and the case objects list need fixing. A woman's pregnancy should be set from a "schwanger" box in her Geschlecht row, not from a separate "Schwanger" row. That box should be unavailable for a man. The pregnancy should have its own page where its name can be entered, and the name should show on the pregnancy element and survive reopening the case. Separately, a person hidden when the case was saved lands in the wrong place when shown again from the case objects list. It should reappear exactly where it was hidden.

The person page currently has a separate checkbox row, found by the EXPECTING id as an SM_PropertyWindowCheckBox, that attaches a schwangerschaft element beside the woman. The behaviour I want moves that box into the Geschlecht row. The test helper Expecting should therefore read the "_checkBox" field of the SM_PropertyWindowSexComboBox found under GENDER. I still need to confirm that the sex combo row carries that checkbox and enables it only for "w". Once it does, neither the old EXPECTING row nor a pregnancy-name row belongs on the person page. The test asserts that no row named with either id is present there.

For the pregnancy test I drop a MANN first. With only him on the page, the box has to be disabled, so a man cannot be ticked pregnant. Then I drop the FRAU and tick the box. The checks that the pregnancy sits beside her on the same row and has its own rows stay as they are. On the pregnancy's own page there is a text field whose id I add as a new constant. Typing "Lena" there must make the element's text start with "Lena -> ". I assert only that prefix, because the part after the arrow presumably points to the mother and I don't want to pin its exact wording here.

Persistence is the important edge case. After Reopen I find the woman again by gender "w" and element type objekt, then reach the pregnancy through sm_expectingObjekt rather than the old reference. The name must still lead its text. After sm_setControls on her, the Geschlecht box must come up checked. Otherwise a reopened case would show a pregnancy with an unticked box, and unticking would act on stale state. Unticking still goes through the Yes confirmation and must leave sm_attachedObjekts empty.

The hidden-person problem comes from creation. The element's creation path calls CreateControl when the control is not Created. CreateControl skips a hidden control, so an element opened hidden gets no handle, and its first paint never runs. That first paint sets the drawing offset that sm_setLocation subtracts. Without it, the location the person comes back to when shown is off by that offset. I considered showing the control briefly and hiding it again, or computing the offset without painting. The first would flash elements and fire visibility handlers during load, and the second would duplicate paint logic. Forcing CreateHandle when IsHandleCreated is still false, right after the CreateControl attempt, is the narrowest fix. It gives hidden elements a handle at creation, before they are registered in the objects data.

The existing test hid the person and line and showed them again in the same session, where the handle already existed, so it could not catch this. I extend it. The test records the person's Location when hidden, then reopens the file. It finds the only object with sm_visible false and the single relation line, and asserts neither is Visible. The case objects dialog must list both greyed with SystemColors.GrayText. After showing them, both must be Visible and the person's Location must equal the recorded point. The final reopen, where every object is sm_visible and Visible, stays as before.

Both test names change to say what they now pin down. One covers a woman-only pregnancy named on its own page. The other covers elements opened hidden coming back in their place. The stale paar[0] reference is replaced by the reloaded person in the dialog loop.